The "Upload documents" button on the workflow history form always reads the same PDF from a hard-coded path on one developer's machine. On any other machine it fails, and no user can choose what to upload. The user should pick the file, and cancelling should do nothing.

Right now uploadDocumentsButton_Click opens a fixed path under a specific user's Documents folder with File.OpenRead and reads it into a MemoryStream in a single read. That only works on the one machine that has that file, and it ignores what the user actually wants to upload. I want a standard OpenFileDialog shown first, and its FileName passed to File.OpenRead in place of the literal. The dialog sits in a using block so it is disposed, and I return early when ShowDialog does not come back OK. That way a cancel leaves the stream and the rest of the handler untouched.

I'm leaving the single-read approach and its int.MaxValue overflow note as they are. That is a separate concern. A test should drive the form's handler with a real temp file answered through the dialog, then click again and cancel. It should check that both runs complete without an exception, since nothing is opened on cancel.